When importing orders, once one line finds a catalogue purchase or sale price for its barcode, every later line in the same import stops getting its prices from the store's currencies, even when it has no catalogue price of its own. Each line should decide this for itself. The "no price in store" error messages also show the barcode where the store number should be. When writing grouped multi-orders, the line groups are sometimes looked up with a rebuilt key that may not match the one they were stored under. Each order group should always get its own lines.

In the per-line price routine, `_ForcerMonnaies` is a class field that says whether prices should be filled from the store's currencies through `RetourMonnaiesMagasin`. Each of the three blocks, for catalogue PA, real PA and PV, sets `_ForcerMonnaies = false` when `readGencode` finds a row for the barcode. Because the field is shared state, that assignment outlives the current line. The first line with a catalogue price turns off currency forcing for every later line in the run, and those lines keep zero or default prices. The decision belongs to one line, so I copy the field into a local `ForcerMonnaiesLigne` at the start of the line's processing. I clear that local in the three blocks and test it before the currency block. The field then keeps the value set for the import, and each line starts from it again.

I could instead reset the field at the top of each line. That would need somewhere to keep the original setting, and it would still make correctness depend on call order. A local is simpler and cannot leak. I still need to check whether anything else reads `_ForcerMonnaies` after this routine and relied on it being cleared. That would surprise me, because as things stand the behaviour depends on line order.

The three `MessageErr` calls in the same blocks pass `gencod` and `lignecde.No_Magasin` to `LoadPack.StringFormat`, but both placeholders are `{0}`. The message prints the barcode twice and never the store. The store placeholder should be `{1}`. The surrounding `([(MAG …)])` markup stays as it is. It probably matters to `LoadPack` for translation or formatting, so I only change the index.

In the multi-order write loop, the code walks `entCdeMulti.Values`. After `entcdes.ForceNew()` it rebuilds a key with `string.Format("{0}-{1:d}-{2}", …)` from `entcdes[0]` and uses it to index `toutescdeMulti`. That only works if the rebuilt string matches the key the groups were stored under. The `{1:d}` date format depends on culture. The collection, date or tag of the first header can also differ from the values used when grouping. Either way the lookup could throw, or it could pick up another group's lines. The dictionary already holds the right key, so I loop over `entCdeMulti.Keys`, take the list with `entCdeMulti[multikey]`, and use `multikey` for the `toutescdeMulti` lookup. This assumes both dictionaries are filled with the same key for the same group. I need to confirm that in the grouping code above before relying on it. If the keys were built differently, the old rebuilt string may have been the one that matched.

Reading a dictionary by key inside a loop over its keys is fine as long as nothing in the body adds or removes entries from `entCdeMulti`. I should check that nothing in the body does. The `key` variable stays, so the rest of the body that uses it does not change.

A test should import several lines where only the first barcode has a catalogue price in its store. With currency forcing on, the later lines should get prices from the store's currencies, and the first line should keep its catalogue values. A line whose barcode has no price row should give a message showing both the barcode and the store number. For the multi-order path, a test should build groups whose dates would format differently under another culture and check that each written header gets exactly the lines grouped under it.